When a goblin search sync message arrives while the mine panel isn't open, the client throws the new search state away. Opening the mine panel later then shows stale search info. The received state should always be kept in the stored goblin info. The mine view should only be refreshed when the mine panel is the current screen.

Right now the sync handler deserializes a SyncGoblinSearchInfo and only acts if UIManager.instance exists and uiState is UI_MinePanel. Both writing to m_goblinInfo and calling MineView through m_lastPanel sit behind that one check. So when a sync lands on any other screen, m_goblinInfo.type and searchInfo are never updated, and the cached state drifts from the server. The comment above the check even describes this. The cause is that two separate concerns share one guard: keeping the data current, and touching the view.

I'll split them. The outer condition becomes "UIManager.instance and m_goblinInfo are non-null", so the state is stored whenever there is somewhere to store it. The CloseSearchAward and ShowSearchBtn calls move under their own UI_MinePanel check, because m_lastPanel probably has no MineView on other screens. The type == 2 branch still needs a look for view calls that would need the same guard. A test should send a type 1 sync while off the mine panel and check that m_goblinInfo is updated and no view is touched. On the mine panel, it should check that both the update and the refresh happen.